When a drawing document is loaded from V1 serialized data, the deserialization context has no access to the document parameter service. Code that rebuilds the document from the data therefore cannot resolve or register document parameters during loading. It needs that service available in the same way as the other injected services.

The V1 deserialization context constructor takes the document being filled, the providers for fill, font, arrow and line styles, and an IPreferencesService. It exposes each as a property, so deserialization code can reach preferences but not parameters. DrawingDocumentData already receives services through MEF [Import] fields, with preferencesService as one of them, and passes that into the context. The simplest consistent fix is to import IDocumentParameterService there the same way, pass it into the constructor, and store it as ParametersService. I could have data classes look the service up themselves, but threading it through the context matches how preferences already travel.

Other code that constructs this context, if there is any, probably needs the extra argument. If the import is not satisfied, the field stays null and goes into the context unchecked. A test should confirm that the context built during loading exposes the imported parameter service instance.